Endless-mode round generation picks its background and music from hard-coded ranges (0 to 8 and 0 to 2) instead of from the lists it draws from. If the configured background or music list is resized, rounds either crash with an out-of-range index or never use the extra entries. Selection should cover exactly the entries that exist. The same code also has confusing local names, such as a wave loop counter called "roundcount" and a character lookup called "charger". These should be made readable without changing behaviour, so future edits to round generation are less error-prone.

The one real behaviour problem is in the endless round builder. It sets roundInfo.backgroundPrefabName from backgroundNames[UnityEngine.Random.Range(0, 8)] and roundInfo.musicPrefabName from musicNames[UnityEngine.Random.Range(0, 2)]. The integer overload of Random.Range excludes its upper bound, so these literals only work if backgroundNames has exactly eight entries and musicNames exactly two. If either list is shorter, a round can index past the end and throw. If either is longer, the extra entries can never be chosen. Nothing connects the literals to the arrays, so the bug appears silently whenever someone edits the lists.

I'll use backgroundNames.Length and musicNames.Length as the upper bounds. That keeps the exclusive-bound semantics and covers every index exactly once. I could hoist the counts into named constants, but that only moves the coupling elsewhere, and the arrays already know their own size. One edge case remains. An empty array makes Random.Range(0, 0) return 0, which still throws on indexing. Before this fix that was already broken, and now it is the only way the lookup can fail. The arrays should be checked to make sure they are never empty in practice.

The rest is naming and tidying, and it must not alter behaviour. In the endless wave loop, the counter named roundcount actually counts waves within one round. The boss condition, waveIndex + 1 == wavecount together with the floorNumber % Tweakables.endlessBossInterval and !bossAdded checks, reads much more honestly with a wave-oriented name, so I'll call it waveIndex. In getChargeTimeForCharacter, the out variable named charger holds a character's settings entry from characters, so characterEntry says what it is. The accumulator broweightTotal used while loading breakableRewards and bonusRewards has an unclear prefix. It is just a weight total, so weightTotal fits. I need to keep the reset to 0 between the two LoadBreakableRewardSettings calls, so that breakableRewardweightTotal and bonusRewardweightTotal stay independent.

GetRandomBreakableRewardInfo and GetRandomBonusRewardInfo each store the result of GetRandomRewardInfo in a local only to return it on the next line. Returning the call directly is equivalent and removes noise. GetRandomRewardInfo itself, the field names and the public method signatures stay as they are, so callers are unaffected.

This fits a wider readability pass over neighbouring classes. Other code gets the same treatment: a loop variable over roundLists that is really a round number, single-letter or unclear locals when reading saved character JSON, a misspelled analytics field name whose sent key "FirstTimePlayed" must stay identical, and swapped newGearsList/newAttacksList locals. Wherever a renamed identifier maps to a string key, the string value must not change. Persisted data and analytics payloads depend on those keys, not on the field names. Nothing outside this class should reference the renamed locals, since they are all method-scoped.

A test should pin down that the endless builder only ever picks names that are in backgroundNames and musicNames. Over many generated rounds it should reach every entry, including when the arrays are resized to lengths other than eight and two. It should also confirm that the boss is still added on the last wave when floorNumber is a multiple of Tweakables.endlessBossInterval and on no other wave. Finally, it should check that breakableRewardweightTotal and bonusRewardweightTotal still match the sums loaded from their respective files.